In the handler that deletes a CALLAZA_IHLA3 record after the user confirms the message box, the record object is held in a local variable with an unclear, cryptic name (cdpsa). That makes the delete path harder to read and review, and it does not follow the naming used elsewhere in the add-on. The local should get a descriptive name, and the behaviour should stay exactly as it is.

When the user answers yes, the current code builds a CALLAZA_Record for the "CALLAZA_IHLA3" table and reads the code from the "CALLAZA_EHLA3@" item. It pads the code to 8 characters with CALLAZA_m_DoplnNaPocetZnakov, sets CALLAZA_p_Code, and calls CALLAZA_m_Remove. If the result has CALLAZA_p_IsError set, it shows the error code and message. All of that is fine. The only problem is the local name cdpsa, which says nothing about what it holds. The result variable next to it is already called clsResult, so clsRecord matches that prefix style. The related stored-procedure callers are being renamed the same way, from callaza_l_spsp to callaza_l_clsStoredProc, so the two stay in step.

This is a rename only. The constructor arguments, the table name, the padding width of 8, the remove call and the error handling all stay the same. I rename the declaration and both uses within this block. The variable is local to this block, so nothing outside it should reference the name, though the compiler will confirm that. No test needs to pin down new behaviour. It is enough that the project still builds and that a confirmed delete still removes the padded-code record and reports errors as before.